Exporting a report to Excel leaves the calling thread's culture set to en-US afterwards, even if the thread had a different culture before (for example fr-FR). Once the export finishes, the thread should have its earlier culture back, so that number and date formatting in the rest of the application is not quietly changed.

The Excel exporter stores ExcelThread as the current thread, sets its CurrentCulture to en-US so Excel gets the format it expects, and then reads OriginalCulture. Because the read comes after the assignment, OriginalCulture always holds en-US. When CloseExcel puts OriginalCulture back, it restores en-US, not the culture the caller had. The comment there even describes this. The fix is to capture OriginalCulture first and then force en-US, and to correct the comment to match. That is a smaller and clearer change than adding a separate save-and-restore around each export call, because the restore path through CloseExcel already exists.

A test in the exporter tests should set the thread to fr-FR, run a small ExcelAllReport export, and check that CurrentCulture.Name is still fr-FR. It needs a finally block that restores the test thread's own culture, so other tests are not affected if the assertion fails. Whether every export path really reaches CloseExcel still needs a look.